Every success return in the employee add, update and delete handlers, and in the other ManageAPI handlers, spells out ReturnSuccess(null) even though no payload is being sent. It is noisy and inconsistent. Success-with-no-data should be written the same plain way everywhere, with unchanged responses.

Today, after empBusiness.Add returns 0, after empBusiness.Update returns true, and after empBusiness.Delete(userCode) returns 0, the handler returns ReturnSuccess(null). The add and update paths call UpdateUserPower(model.uCode, model.uAreaType) first. The null only says "no data". The same pattern repeats across the rate, LED, control card, device setting and web page handlers in ManageAPI. The cleaner form is a parameterless ReturnSuccess(), and I intend to use it throughout, not just in this file.

The risk is in the overloads. I still need to check that a zero-argument ReturnSuccess exists, or add one that delegates to the null case. The reply must stay byte-identical: same status, and a data field that is absent or null exactly as before. I also need to confirm the call doesn't become ambiguous with any optional-parameter overload. A test should call add, update and delete on a success path and compare the serialized response with the current output.